The handle hit-test for rectangle annotations keeps its two diagonal corner codes in locals named flag and flag1. These names say nothing about which diagonal each one stands for, or why the two are swapped when exactly one axis is flipped. That makes the corner logic hard to review. The same vague naming (tempValue, boundsField, flag) appears in the vertex and text annotation classes. The names should say what each value holds, and behaviour should not change.

Right now the hit-test takes half the width and half the height of ObjectRect and starts with flag=4 and flag1=5. When one of width and height is negative and the other is positive, it swaps them with SwapValues. It then steps a 2*HandleRadius square around the eight handle positions. The top-left corner and the corner two steps down from the top-right return 1344|flag and 2624|flag. The top-right and the bottom-left return 2368|flag1 and 1600|flag1. The edge midpoints return fixed codes: 323, 2114, 579 and 1090. So flag always marks one diagonal and flag1 the other, and the swap keeps the cursor pointing the right way on screen. I'll rename them mainDiagonal and antiDiagonal. That makes the pairing clear, and it lines up with the comment that already talks about the two diagonal corner flags trading places. I'm not adding an enum or named constants for 4 and 5, because that would touch the HitFlag layout, and this work is only about naming.

The same cleanup goes into the related classes. In the vertex shape, tempValue becomes capturedVertex, since it holds the position captured at hit or click time that a drag resets to. In the text annotation, boundsField becomes bounds, and flag in ApplyZoom becomes changed. The values, the conditions and the swap test all stay the same, so every handle should return the same code as before. A test should check all eight handle codes against normal and mirrored rectangles, with one axis flipped and with both flipped, so a slip during the rename would show up.